This ADC driver lets a "_filter" parameter silently override the averaging window it picks in its constructor. It also re-parses the "_addr" parameter on every received line, even though the constructor already stores that value. The window should come only from the driver's own choice, and address matching should use the stored address, as in the other tidied drivers.

The constructor sets len, to 25 in one branch. If ParamList has a key of control + "_filter", it then replaces len with that parsed value before sizing pv_arr as [1, len + 2]. Because of that, a configuration entry can quietly change the averaging window. A non-numeric value makes int.Parse throw. A zero probably breaks the `% len` ring-index step in the receive path and the later divide by len. I will drop the override so len is only what the constructor decides. Before that, I still need to check whether any configuration relies on "_filter".

In the receive handler, the address check calls int.Parse(ParamList[control+"_addr"]) again, though Addr already holds that value. I will compare against Addr - 1 + 5, which keeps the same result and matches the Addr reuse in the other drivers. A test should check that a "_filter" entry no longer changes the window length, and that replies are still accepted only when the channel equals Addr + 4.